The Eurobau K7 import code is hard to read because local variable names say the wrong thing. A variable that holds an `EurobauPosition` is called `line` in some places and `positionIndex` in another. `line` is also the name used for calculation lines elsewhere, and `row` is used for things that are not grid rows. Suffixes like `kalkCol_t` and `kalkCol_tmp` add nothing. Readers keep having to work out whether a name means a position, a calculation line or a grid row. Please make the names consistent so each one matches what it holds, with no change in behaviour.

The code currently uses names that clash across the Eurobau K7 paths. In the lookup by position number, the result of `FirstOrDefault` over `_eh.Data.PositionCol` is called `positionIndex`. It is really an `EurobauPosition`, and its `.Index` is read afterwards, so the expression `positionIndex.Index` reads like an index of an index. In the method that fills the main grid from `posCol`, the loop variable is `line`, even though each item is a position. The code that reacts to a selection by index and the cell-change handler also call the fetched position `line`. In the same blocks, `row` and `k_line` name entries from `KalkCol`, which are calculation lines. Inside the grid-filling method there is also a genuine `newRow` DataRow, so `row` is easy to confuse with it.

The fix is to use one vocabulary throughout. An item from `PositionCol` becomes `position`. An item from `KalkCol` becomes `kalkLine`, or `line` in the select-first-row branch, where no position variable is in scope and `e` is a poor name for it. The filtered collections named `kalkCol_t` and `kalkCol_tmp` that are passed to `SetDataGridDetailK7Eurobau` become plain `kalkCol`, while the one already called `col` keeps its name. I am not introducing helpers to deduplicate the repeated "filter KalkCol by PosNr into a new EurobauKalkulationszeilenCol" pattern, even though the code invites it. That would change structure rather than just naming, and this is meant to be a rename-only pass that can be reviewed at a glance.

I need to check each rename for scope collisions. In the cell-change handler, `kalkLine` appears twice: once in the foreach that fills `kalkCol`, and again in the foreach that calls `ManageList` on `SelectedItemsDetail`. These are sibling loops, not nested ones, so C# allows reusing the name. In the same handler, `e` is the event args, and `e.RowIndex` is still used, so the new names must not shadow it. Neither `position` nor `kalkLine` does. In the select-first-row branch I rename the old loop variable `e` to `line`. That block may sit in a method whose own parameter is also `e`, which would have been a compile error anyway, so it is probably not the case. Still, the new name removes any doubt. Renaming `kalkCol_t` and `kalkCol_tmp` to `kalkCol` has to stay distinct from the field `_eh.Data.KalkCol`. It is, because the field is always reached through `_eh.Data`.

Behaviour has to stay identical. The `.Replace(".", "")` comparison on `Positionsnummer` is unchanged. So are the `is not null` and `!= null` checks, the `distances.TryGetValue(position.Index, ...)` lookup and the comment about default values for missing distances. The `ManageList` calls still receive the same objects and the same `boolVal.GetValueOrDefault()`.

Nothing outside the file should need to change, because all of these are locals or loop variables. I still want to search the file for any other leftover `line`/`row` use in the Eurobau paths so the naming is consistent everywhere and not just in these hunks.

For testing, the existing behaviour is what should be pinned down. Selecting a position by a dotted number should select the matching row. Toggling "Include" should add the position to `SelectedItemsMain` or remove it, and do the same for all of its calculation lines in `SelectedItemsDetail`. The detail grid should show exactly the `KalkCol` entries whose `PosNr` matches. If those pass unchanged and the project compiles, the rename is sound.